The project editor in the admin pages has two problems. First, when a new project is added and "Members" is clicked, the page saves the project but opens the configuration page with id 0 instead of the new project's id. Second, a project name or description typed into the editor is lost when the user leaves to edit a version or category and comes back. The editor should open member configuration for the project just saved, and text typed into the project fields should survive trips to the version and category editors. The web tests should cover both cases.

In add mode, _btnConfig_Click saves the project and then builds the ConfigPrj.aspx URL from EditProjectID. Its own comment says this is 0 in add mode, so the freshly saved project is never the one configured. The save routine gets prj.ID back, but I should store that id on Controller.EditProject and build the redirect from Controller.EditProject.ID. Storing it there probably also means a later Save and Close updates the same project instead of inserting a second one, but that still needs a check. Separately, on postback the page never copies _txtPrjName and _txtDescription into Controller.EditProject. The version and category editors are separate trips, so when the user returns, BindCtrls probably rebinds from the controller's stale values. Copying both text boxes into the controller in the postback branch keeps the typed values without saving anything early.

The web test now has to prove both fixes. After adding versions and a category, it clicks btnConfig ("Members"), looks up Apollo's ID, and asserts that the path and query end with ConfigPrj.aspx?id= plus that id, then cancels back out. For the rename, the new name has to be typed before the first trip away, not at Save and Close. So Command takes extra form fields through a params array and appends them to the postback; the grid's Edit command then carries _txtPrjName=Artemis. The final Save and Close sends no name, and the assertion that the project named Artemis exists shows the name survived.

The form scraper in the test harness needs a small fix too. A select with no options currently gets posted with an empty value. On an empty list that probably breaks event validation, so the scraper should skip such selects instead of sending "".